When several document generators exist at once, they all share one loaded Word template. Creating another generator or changing FileDirectory or FileExtension on any one of them silently swaps the template used by all the others, so documents can come out built from the wrong template. Each generator should keep its own template.

Right now m_DocumentTemplate is a static Aspose.Words.Document. Setting FileDirectory calls DownloadTemplate, which rewrites the template file and reloads that one shared field. CloneDocument then clones m_DocumentTemplate for every generated document. The outcome is that whichever instance last loaded a template decides what every other instance clones. That is wrong whenever two instances carry different TemplateDefinitions or directories. The existing comments even spell this out as a known hazard. The fix is to make the field an instance member. I don't want to add locking or a keyed cache instead, because the rest of the class already holds per-instance state (m_Appt, m_TemplateDef, m_FileDir), and the template belongs with that state.

The code that loads the template probably assigns to the field without a class qualifier, but any static method or static reference to m_DocumentTemplate needs a check. I also need to update the comments on the field, the FileDirectory setter and CloneDocument so they stop describing sharing. A test should create two instances with different templates, set the directory on the second, and confirm the first still clones its own template.